The in-memory user store carries two copies of its duplicate check. One is in the method that creates a user from a name and password, and one is in CreateAsync. Each takes the lock, looks up the name, and adds by id. Keeping them in step is error-prone. A change to the uniqueness rule in one place could silently leave the other path accepting duplicates. Both creation paths should always enforce the same id-and-name rule, atomically. Their visible behaviour should stay as it is now.

At present, both the synchronous create method and CreateAsync lock _syncObj, call FindByName for the user's name, and then call _users.TryAdd with the id. Each then reacts to failure in its own way. The synchronous path returns null. CreateAsync returns a failed IdentityResult with code "DuplicateUser" and a message naming the user. The check-and-insert is identical in both and only makes sense as one atomic step under the lock. I want a single private helper, TryAdd(DtoUser), that does the locked check and insert and returns a bool. Each caller keeps only its own mapping of that bool: user-or-null, or Success-or-Failed.

I'm keeping the helper's contract narrow. It takes a fully prepared user, because id assignment still happens in the callers. CreateUser falls back to a fresh Guid when no id is given, and CreateAsync uses ??= on user.Id. Hashing stays in CreateUser, outside the lock. The helper's doc comment should say the name check is case-insensitive, but I need to confirm FindByName really compares that way before writing it. UpdateUser and the other mutators probably have their own locking, and I'll leave them alone.

Tests should pin down the following. A duplicate name on either path is rejected, with null or the DuplicateUser error. A duplicate explicit id is rejected. A name that differs only in case is rejected. Concurrent creates of the same name produce exactly one stored user.